Importing measurement methods from a file breaks when a point or item already exists locally and the user chooses not to overwrite it. The local copy keeps its own id, so the links in the file from items to points and from methods to items no longer match anything. Items can end up with empty point slots. A method link that fails stops the rest of the import, and the user sees no error. Such links should still connect to the local point or item of the same name and type. Links that match nothing should be skipped, and a failed import should show the user a message.

After the import writes points, the code reloads the point cache and rebuilds each item's point list from parentObj.ItemToPoints. It looks up each relation.PointID with points.Find and adds the result without checking it, so a miss puts a null into obj.Points. The method step works the same way for relation.ItemID against the reloaded items, but it then reads selectItem.Id in the duplicate check, so a miss throws. That exception goes to the outer catch, which is empty. The remaining import is abandoned and the user is told nothing. A miss happens when the user declined to overwrite: the stored point or item keeps its local id, while the file's relations still carry the file's ids. The old comment already admits Find can return null.

The ids in the relations belong to the file, but parentObj.Points and parentObj.Items carry the names and types for those ids. So I first try the id directly, which is still right for anything that was inserted or overwritten. If that misses, I look up the file's own record for that id and match a cached entry by NameStr and Type. Name plus type is the pair the surrounding code already uses to decide whether points are the same, so it is the natural identity here. I could instead record an id mapping while the points are saved, but that would mean threading state through the earlier import region. Matching by name and type keeps the fix inside the two lookup loops. If neither lookup finds anything, the relation is skipped instead of adding a null or throwing. The method loop's duplicate check gets a null guard ahead of selectItem.Id.

Edge cases: if the relation's id is missing from the file's own list too, fileItem or filePoint is null. The fallback predicate has to return false in that case and must not dereference it. If several local entries share a name and type, Find takes the first one. That is probably acceptable, but worth a look. Skipping a point can leave an item with fewer points than its type expects, which may matter to later calculation code. That still needs checking.

The empty catch should at least tell the user the import failed. I'll show an XtraMessageBox with I18N "导入失败" under the "提示" caption, and the grid reload after the catch keeps running. Tests should import a file over existing points and items with overwrite declined. They should check that items link to the local points and methods to the local items, with no null entries. They should also check that a dangling relation is skipped, the import completes, and a forced failure shows the message.